The Convert classes in the SequenceSetupLibrary versions name the two Instance factories they create differently from one version to the next: ins/ins2 in V4_7, tmp in V4_11, kd in V1_3, m/t in V3_8. Because the names change, it is hard to tell at a glance which factory serves the local library and which serves the MessageSetup library, and comparing versions side by side is noisier than it needs to be. The V4_7 create and separate helpers should use clear names that match the other versions, with no change in behaviour.

In V4_7 the method that builds an object from a type name returns a NetworkCredential directly for that type name. Otherwise it checks whether the name contains "DRADEVIO.OpenAPISDK.MessageSetup4_7Library". If it does, it creates a local Instance and calls Create on the converted full name. If not, it creates a MessageSetup4_7Library.Instance and does the same. The separating method has the same shape. It casts "System." types straight to Object[], then picks a factory by the object's full type name and calls Separate. The locals are named ins and ins2. Those names say nothing about which factory is which, and the other version folders use kd, tmp, m and t for the same thing.

The fix is a pure rename, applied in the same way in every version. The local Instance becomes factory and the MessageSetup one becomes messageFactory. I considered restructuring V4_7 to the if/else form some versions use, or declaring the variables inline instead of up front. That would widen the change past naming, so V4_7 keeps its early-return layout and the separate Instance declaration. Only the identifiers change. The other version folders (V1_2, V1_3, V3_8, V4_1, V4_11 and probably more) get the same two names so they read alike.

Nothing about dispatch should move. The namespace check, the NetworkCredential shortcut, the "System." length-and-prefix test and the ConvertFullName call all stay exactly as they are. A test should still confirm that a MessageSetup4_7Library type name goes through the local Instance and any other name goes through the MessageSetup factory, for both Create and Separate. It is mainly a guard that the rename compiles and changes no results.